Analyzer and IDE hints flag a handful of redundant constructs in the database and vault service code: casts to a type the value already has, a boolean compared to true, and tuple elements that are bound but never read. The code works, but the noise buries real warnings. Please tidy these spots so the build is quieter, with no change to behaviour or to the sync payloads.

In the owner-update path, the current owner is picked from the catalog's credentials or connections and cast with (int?) before going into a tuple with CreatedByName. The fallback is default, so a missing item gives a null owner. The cast is only redundant if CreatedBy is already int? on both BraromexCloudCredentialDto and BraromexCloudConnectionDto, and I need to confirm that first. If either were a plain int, the tuple would be inferred as (int, string?), default would give 0 instead of null, and OwnerChange.Compute would then see an owner where there is none. The payload builder writes ssh_is_jump_host as SshIsJumpHost == true ? 1 : 0. Dropping the comparison only compiles if the property is a plain bool, so the compiler checks that for me.

The same pass covers the other files. The (string?) cast on the null passed to SqlArg for $baseVersion goes, and it is worth checking that overload resolution stays unambiguous. In VaultService, the enabled and kdf values returned by CloudVaultForRecovery and LoadState become discards where they are never read, but enabled stays where the guard uses it. A test should check that ssh_is_jump_host is still written as 1 or 0, and that an id missing from the catalog still produces a null current owner.